The UI pop-in animation computes its overshoot with its own hand-written back-out curve on a linear tween, while the pop-out uses the tween library's easing. I want the pop-in to use the library's standard back-out ease, with no duplicated easing math and the same look.

Today the tween drives k from its start value to 1. For the "in" direction it uses Ease.Linear and passes each step through the local outBack helper (overshoot constant 1.70158) before calling set. The "out" direction uses Ease.InQuad and feeds 1f - x to set. So one direction eases in the library and the other does it by hand. The helper is the same standard back-out formula that DOTween provides as Ease.OutBack. I would rather delete it than keep a second copy of the curve that could drift from the library's.

My plan is to choose Ease.OutBack when isIn is true and pass x straight to set. x then still goes past 1 for a moment, so set must keep handling values above 1, as it already does. DOTween's default overshoot is probably also 1.70158, but it can be changed globally, so I need to check that nothing else in the project changes it. The out path, the t null check and the OnComplete destroy stay the same. A test should check that during pop-in the scale rises a little above its target and ends exactly on it.